The graph creator's content-type checks test the item's ContentType flags against the media-type enum, not the content-type enum. The goal is for the Audio/Video flag checks to use the content-type values. That way an item with audio, video or both is accepted, an item with neither is rejected, and the video-renderer choice comes from the actual content flags.

In this creator, the availability check masks mediaItem.ContentType with EMediaType.Audio | EMediaType.Video and throws MediaItemNotSupportedException when nothing is set. The pre-create step masks it with EMediaType.Video to decide between EGraphVideoRenderer.NoVideo and Default. Both results carry a null filter. ContentType is probably typed as EContentType, so mixing it with EMediaType values is inconsistent at best. The right fix is to mask with EContentType.Audio and EContentType.Video. Casting to keep the old enum would be wrong, because it would only hide the mismatch.

The behaviour should stay as the comments describe. Audio-only, video-only and combined items pass. An item with no flags still throws. Video presence alone selects NoVideo versus Default, and the renderer filter stays null, so the video creator adds the default renderer later. Other users of EMediaType for content flags still need a look. Tests should cover all four flag combinations for both checks.